The alarm evaluation method in ProcessSensorAlarmService calls its numeric input "telemetry", which does not fit the sensor-reading wording used for alarms. The parameter should carry a clearer name, and its doc comment should match, with no change to how alarms are evaluated.

ProcessAlarm takes an ISensorAlarm and a double named telemetry. It builds an Expression from sensorAlarm.Formula, binds that double to "x" and the alarm's Setpoint to "setpoint", then returns the result of Eval<bool>(). The name "telemetry" is vague for what is really one sensor value being compared against a setpoint. So I am renaming the parameter to reading and updating the param doc tag to match. The formula variable name "x" stays as it is, because stored formulas probably refer to x and renaming it would break them.

This is a pure rename. The method is internal, and C# callers pass arguments by position unless they use named arguments. I still need to search the project, including tests that may see internals, for any named "telemetry:" call sites. Existing tests that evaluate a formula against a value and a setpoint should still pass unchanged, and that is what confirms the behavior is the same.